The dashboard tab and "no way" page kinds were reworked, and the app's startup and resume code still uses the old names, so it no longer builds. Resuming must still return to the dashboard overview. An outdated app version must still get the update page. A signed-out user whose stored login needs a refresh must still get the expired-session page.

On resume, when MainPage is an AppShell, the app navigates to root with a NavigationToRootMessage aimed at EDashboardTab.Dashboard and then stops and restarts the ITickerService. At startup, if the app version is below the remote update notification's version, it returns a NoWayPage of type AppUpdateNotification. The lifted comparison is false when no notification is configured. After the migration check, a signed-out user whose status is LoginStatus.NeedsRefresh gets a NoWayPage of type End. Those enum members are gone, so I map each one to its new counterpart: DashboardOverview, ForceUpdate and SessionExpired. The navigation service is being moved the same way, with LoginRequired becoming Login and UserLogout becoming SessionExpired, so the expired-login case and the logout case now share one page kind.

I keep every condition exactly as it is, so only the enum members change. One thing I still need to check is how NoWayPage treats ForceUpdate. The old name suggested a notification, and the new one may block the user more strictly. I also need to search the project for any remaining uses of the old names. Tests should cover a version below the configured one, an equal version, and no configuration at all, which gives no update page. They should also check that signed-out with NeedsRefresh gives the SessionExpired page, and that signed-in with NeedsRefresh returns null.